In GameDialogs, the boolean parameter of Dia_Paused and DisableVehControls is named just `a`, so the meaning of true and false is unclear at each use. DisableVehControls is especially confusing: its name suggests true disables the controls, but true actually shows them. Rename the parameter so each method reads clearly, with no change in behaviour.

Dia_Paused(bool a) shows a Chartboost interstitial when `a` is true. It then sets the paused dialog and allBG active to `a`, and calls DisableVehControls(!a). DisableVehControls(bool a) sets btnView, btnWater, joyStick1 and joyStick2 active to `a`. It also enables or disables the Image on gas, brake, handbrake, left and right, while those pedal objects stay active. Its summary already says true shows the controls, which is the reverse of what the method name suggests. The single-letter name hides this, so readers have to check the body every time. I'm renaming the parameter to `show` in both methods. Then `DisableVehControls(!show)` in Dia_Paused reads correctly: the controls are visible exactly when the pause dialog is hidden.

I thought about renaming DisableVehControls itself, or inverting its argument to match the name. Either would touch every caller, and inverting would change behaviour, so I'm keeping this to a parameter rename only. No call sites need to change, since C# callers pass positionally unless some use named arguments (`a:`). That is worth a quick search before finishing. Behaviour is identical, so no new test is needed, beyond checking that pausing hides the controls and resuming restores them as before.